Voicemail message notifications in client mode are unreliable. The message array handed to listeners can hold null entries, or be too short, because its size and the number of cached messages come from different server reads. Reconnecting or refreshing can also fire the voicemail callbacks more than once. Listeners should get a message list that matches the cached messages exactly, with each event raised once.

In the event-building code, VmMessageArgs.Messages is sized with msgCount, but the loop fills it by walking _messages.Count. msgCount comes from an earlier count query, so the two can disagree. A larger msgCount leaves null slots that consumers probably dereference. A smaller one makes the loop index past the end. I'll size the array from _messages.Count so the allocation and the loop share one source. MsgCount itself stays as reported. Separately, GetAllMessages runs on a bare background thread with no locking, so it can overlap other code that touches _messages. I'll wrap that thread's call in lock (lockObject). I still need to check that lockObject is the object the rest of the class uses around _messages and around building these args; otherwise the lock does nothing.

The handler wiring in client mode runs on every pass through this path, and += keeps adding delegates. That is why OnCommandResult, OnEntityAdded and the rest fire several times. I'll also require createdNew, so the handlers attach only when a fresh _voiceMail client was created. I need to confirm createdNew is set on every path that creates a new client. I also need to confirm Disconnect's matching removals still line up, or a reconnect that reuses the client could leave it with no handlers at all. Tests should check three things: a count that differs from the cache yields an array with no nulls, repeated connects fire each callback once, and a reconnect after Disconnect still delivers events.